No test covers movement planning in battle. We need to pin down that when a selected character plans a path to a reachable ground, the character's action points drop by the length of the path. We also need to check that undo puts the character back on its starting ground, clears the path, and returns every spent point. This flow is easy to break without noticing.

The battle tests cover level-ups and similar status changes, but nothing exercises the step-planning path. When a ground is chosen for the selected character, `TempGround` moves there and the path history grows. Current action points should fall by the steps taken, which is probably `GetPathHistoryCount() - 1`, since the history seems to include the starting ground. `InputManager.Instance.ClickOnUndoActionButton` should reverse all of that. To pick a reachable target without hard-coding map coordinates, I want to reuse the `Grounds(game)` enumerator in the `Battle` helper and take the first ground where `GetIsSelectable()` is true. That enumerator is private today, so I need to make it public. I also need `System.Linq` for `First`.

The test should start a new game, enter battle, and step frames so the turn settles. It then records the start ground and the action points, and selects the target with the same flag pattern a click would use. After a step, it checks that `TempGround` is the target, that the history holds more than one entry, and that the points match. After undo, it checks that `TempGround` is back at the start, the history count is 1, and the points are fully restored.